Ellipses and elliptical arcs come out wrong whenever the radius given for the minor axis is larger than the one given for the major axis. The kernel needs major ≥ minor, so the radii are swapped, but the axis directions are not, and the shape ends up turned a quarter turn. Arcs also start and end at the wrong points in that case. An arc with a negative sweep should run clockwise from the start angle, but today it gives a reversed parameter range. Each radius should stay on the axis it was given for, and every sweep sign should produce the intended arc.

Today the full-ellipse builder sets the frame's x and y directions to MajorAxis and MinorAxis. It does not set the normal itself. When MajorRadius < MinorRadius it swaps the two values so that GC.MakeEllipse gets major ≥ minor. The x direction is still MajorAxis, so the larger value, which the caller gave for MinorAxis, gets laid along MajorAxis. The ellipse is the right size but rotated 90°. The arc builder does set the normal to MajorAxis^MinorAxis and has the same swap with the same flaw. On top of that, StartParam and SweepParam are angles measured from MajorAxis, and they are passed straight to BRepBuilderAPI.MakeEdge. For a negative sweep the last parameter is then below the first, so the range is reversed and the edge is not the clockwise arc the caller means.

I'd rather move the frame than the radii. When the swap happens, I make MinorAxis the x direction and set y to normal ^ MinorAxis, which keeps the frame right-handed, so the larger radius stays on its own axis. For that to hold I also need the normal in the ellipse builder, so I set it to MajorAxis^MinorAxis, the same as in the arc builder. I set it before the x and y directions, since the Ax2 wrapper probably re-derives the x direction when the normal changes.

The other choice, keeping MajorAxis as x and changing the caller's parameters, would still put the larger radius on the wrong axis, so the frame has to change. With MinorAxis as x, angles are counted from a direction a quarter turn on from MajorAxis. So in the arc's swap branch I subtract π/2 from StartParam, and the sweep stays as it is.

For a negative sweep I wrap the curve in a Geom.TrimmedCurve over StartParam+SweepParam to StartParam with sense false. I then build the edge over that curve's own first and last parameters, so the edge runs from StartParam to StartParam+SweepParam, clockwise. A zero or positive sweep keeps the current call. Axes that are not perpendicular, or that are parallel and give a zero normal, are outside what this fixes.

A test should build ellipses with both radius orders and check that the curve passes through Center + MajorAxis·MajorRadius and Center + MinorAxis·MinorRadius as the caller gave them. For arcs, it should check that both endpoints match Center + cos(t)·MajorRadius·MajorAxis + sin(t)·MinorRadius·MinorAxis at the start and at start+sweep, for both radius orders and both sweep signs. It should also check that a negative-sweep arc passes through the clockwise midpoint.